The PDF export in this form has two problems. It asks "Datei ansehen?" even when the user cancels the save dialog. When the user says yes, it tries to open the chosen file name with an extra ".pdf" appended, so the viewer gets a path that does not exist. The question should appear only after a file has actually been written, and it should open that file.

Separately, in the own-pharmacy row of the competitor table, the "sales without Spr." figure is computed from totals and comes out wrong. It should show the pharmacy's own value.

In the PDF export method, the code branches on whether the first view of activeGrid is a BandedGridView. Each branch shows savePdfFileDialog and, on OK, calls ExportToPdf and restores the print options. After both branches, the "Datei ansehen?" prompt runs unconditionally. If the user cancels, the prompt still appears. If they answer yes, Tools.ShowPdf receives FileName with ".pdf" tacked on. The dialog already returns the full name, so the result is something like "x.pdf.pdf", which cannot be opened.

I could move the prompt into each OK branch, but that duplicates the MessageBox call and the ShowPdf call. Instead I'll declare a local boolean at the top of the try and set it right after each successful ExportToPdf. The existing prompt then checks that flag first and passes FileName unchanged. Because of short-circuit evaluation, no MessageBox appears when nothing was saved. If ExportToPdf throws, the flag stays false and control goes to the existing catch, so the prompt is skipped there as well. That behaviour is fine. One edge case still needs a look: whether the dialog enforces the .pdf extension. If a user types a name without one, ShowPdf gets exactly what was written to disk, which is correct either way.

The second fix is in the loop that fills eigeneApoTable. The UmsatzOSpr value is currently (umsatzSumme - umsatzSprSumme) minus this row's UmsatzSpr. That mixes grand totals with one row and is not the pharmacy's sales without Spr. The row already carries an UmsatzOSpr column, so I'll read it with Convert.ToDouble, just as the neighbouring columns are read. The comment describing that column needs rewording to match. The combined-share column stays 0 as before. I haven't confirmed that the source query always fills UmsatzOSpr with a non-null value. Convert.ToDouble on DBNull would throw, so that query is worth a look. The other columns, including the Umsatz plus UmsatzSpr sum, stay as they are.

For tests, the export should be checked three ways. Cancelling the dialog shows no question. Saving to "a.pdf" and answering yes opens exactly "a.pdf". Answering no opens nothing. Both the banded and the plain grid paths need this coverage. For the table, a row with known Umsatz, UmsatzSpr and UmsatzOSpr values should show UmsatzOSpr unchanged in the own-pharmacy row, whatever the totals are.